Our UI test suites each lean on a suite-specific prefab helper for generic scaffolding. MyListTests, FansTests and MessageTests reach into MinePrefabs for labels, the wait-until-idle step and the visible-rows query, and OrgTests does the same through OrgPrefabs. None of these helpers is specific to those suites, so anyone writing a new suite has to depend on another suite's prefab class or copy the code. Put this common scaffolding in one shared place that every suite uses, so behaviour stays consistent and the per-suite prefab classes hold only what actually belongs to them.

Right now MyListTests builds its test prefabs with a mix of two helpers. It uses Harness.Child for bare children, but it goes to MinePrefabs for UILabel children, for Settle after a page load or tap, and for Shown when reading visible rows out of a UIList. FansTests and MessageTests use MinePrefabs the same way. OrgTests uses OrgPrefabs.Child and OrgPrefabs.Label even though Harness.Child already exists and delegates to StartScene.Child. Nothing about a label, a settle, or a shown-rows filter is tied to the "mine" or "org" screens. These helpers sit in the suite classes only because that is where they were first needed.

I will add three statics to Harness next to Child. Label(parent, name, text = null) creates a child carrying a UILabel, sets its text only when text is non-null, and returns the component. Shown<T>(UIList) collects the T components under the list whose game objects are activeInHierarchy. Settle() waits with Until until Http.queueSize() reports zero, then runs Frames(0.3f) so callbacks that act on the UI after the response have had time to land. I am not turning the old helpers into forwarders. Then every suite calls Harness directly, and there is one implementation to maintain. The optional text parameter costs nothing and lets setup code seed a label inline.

The call sites in MyListTests need no other change. OpenPage and TapAndWait already use Harness.Until on the served log, and they now finish with Harness.Settle. Rows and the comment-list assertions switch to Harness.Shown. The prefab builders for LoadingItems, the activity and search rows, and the comment row switch to Harness.Label. The collect-state step in the activity flow gets the same Settle swap. FansTests and MessageTests change in the same mechanical way. OrgTests swaps its Child and Label calls over to Harness.

One subtlety is Shown. Filtering on activeInHierarchy matters because UIList pools rows: after the delete in the comments test, the deleted row's object can still exist but be inactive, and Assert.Empty relies on that filter. I need the Harness version to keep that exact predicate. It must not fall back to GetComponentsInChildren(true) or drop the filter. Settle has a similar concern. It has to wait on the HTTP queue, not only on the served log, because comment/my.do is posted twice for the two review lists.

Once nothing references them, the MinePrefabs and OrgPrefabs copies of these helpers can go. They still need a look, though, since other, unopened suites may call them too, so I will search before deleting. If those classes are left with only suite-specific prefab builders such as MinePrefabs.TopBar, that is the intended shape. OrgTests keeps its own Button, Rating, Input and Panel wrappers, which are suite-specific and now build on Harness.

Behaviour should be identical, so the existing tests are the check. The flows in MyListTests should keep passing unchanged. These are the activity and search lists, the collect toggle, and the comment list with its delete and tab switch. The assertions that pin things down are the exact label texts and the empty list after deletion. If any suite starts timing out in Until after the swap, that points to a difference between the old and new Settle and is worth chasing before removing the old copies.